The constructor of ExternalSystemAlvezo has small bits of clutter. There is a stray doubled semicolon after the CameraSettingsCollection initializer. There is also a local variable that exists only to hold IntPtr.Zero before it is handed to GServerCollection. Both make the constructor harder to read and may draw analyzer warnings. The constructor should be tidied, and its behaviour must stay exactly the same.

The constructor builds CameraSettingsCollection, and the object initializer line ends with an extra empty statement. That does nothing, but it looks like a mistake. Further down, a local named wnd is set to IntPtr.Zero and never changed. Its only use is as the first argument to the GServerCollection constructor, so the name suggests a window handle that is never actually supplied. I will drop the extra semicolon, remove the local, and pass IntPtr.Zero directly to GServerCollection.

I considered keeping a named variable, or a named constant, to explain the argument. A literal zero pointer is clear enough at the call site, though, and a local that is always zero only misleads. The path computation, the collection size of 32, the event subscriptions and LoadCollection all stay as they are. The object handed to GServerCollection is the same value as before, so nothing outside this file has to change. No new test is needed beyond the existing ones still passing. At most, a test could confirm that construction still loads the GServer collection from the same data path.